Level types are compared as bare numbers 1–4 wherever the level mode decides behaviour: the mode icon placement, forcing the YaZi monster in duck levels, starting state, goals and spawning. Nobody can tell what "4" means without digging. The four modes should be referred to by readable names everywhere, with gameplay unchanged.

In GuanKaRun, the switch on MoShi places the mode icon using literal cases 1 to 4. A later check, MoShi == 4, forces MonstersATKID to "YaZi". The same numbers show up in SceneRungame, Player and PlayMenuMessage as ppts.LevelType comparisons. From the surrounding code, 1 is collecting, 2 is a battle after running, 3 is the mother-in-law boss, and 4 is the giant rubber duck. None of that can be read from the numbers themselves. I'll swap each literal for a named LevelWindowType constant: COLLECTLEVEL, BATTLELEVEL, MOTHERLEVELSTATE and GIANTRUBBERDUCKLEVELSTATE. They have to be compile-time integer constants, not an enum. MoShi and LevelType are probably plain ints, so switch cases and == need to work without casts.

The values must stay exactly 1–4, since level data and sprite names like "moshi" + MoShi depend on them. Type 5 ("极限生存") has no named constant yet and stays a literal. The default branches are untouched. Any further files that compare level types still need a look. A test should pin that each constant equals its old number, and that icon positions and the YaZi override come out the same.